The propagation (latency) map rescales its colour range to each beat's own latencies. Colours therefore mean different times from beat to beat, and they disagree with the layout map drawn at 0 to 20 ms. The map should keep one fixed latency scale so that beats can be compared.

Right now the code that builds the propagation map sets Settings.MapPropagation.Max when MaxAuto is on and Min when MinAuto is on, from the current event's latencies and interpolated latencies, with notifications off around the change. Because MapPropagation is a default MapCreatorProperty, auto-ranging is probably on by default, so the scale jumps with every beat. I will remove that per-event override and give MapPropagation a default of MinAuto and MaxAuto false, Min 0 and Max 20000, which matches the 0 to 20 ms scale Control uses for the layout map. A user who still wants auto limits can presumably switch them back on. Other places that may read or reset these limits still need a look.

The existing test in the DisplayNaPeak2DIndex check asserts that Min is 0 and Max equals the beat's largest latency, 2600. That no longer holds. The test should instead fix the data: the largest latency is 2600. It should also check that the beat's latencies fall inside the map's Min..Max range, using InRange with the extra strictness that min < max. That way it tests the scale's fit rather than its exact values.